The client-name entry field in our forms does not know which file it looks up or how. It has no data source, lookup field, return value or search order of its own. It should look contacts up by name in the master file and return the file number, so that picking a client by name works like the other code fields.

At the moment XClientNameSLE's constructor only passes its arguments on to XSCodeSLE and sets nothing, so the base class has no control file, name, display field, return field or order to work with. Another control being set up the same way, XStreetCodeSLE, gets GLOoIVMASTER as oCtrlFile and "STREET" as cCtrlName in its constructor. I'll follow that pattern and set up the client control right after base(args). It gets the master file, the control name "CLIENT", FLOOKUP as the typed or searched field, FANO returned through the FILE order, and FKEY as the key field that carries the record type.

HintText is set to a single space. The intent is that the name search runs by the record type's name order, but how XSCodeSLE actually turns HintText into an order is something I still need to check. I also need to confirm that GLOoIVMASTER is open by the time the constructor runs, and that the setter override further down in the class still agrees with these defaults. A test should build the control on a form and check three things: typing a partial name finds the matching contact, the value the control returns is that contact's FANO, and the hint shows its FKEY.